The panel-restore code in our base panel controller is hard to read because its local names mislead. The loop that reapplies saved transforms calls each snapshot a "key". The routine that replays changed objects uses names borrowed from guide and prefab code, such as a "guide id" for what is really a state code and a "prefab id" for what is really the lookup key for once-only effects. Anyone tracing save and restore bugs has to decode these names first. I want the names to say what the values are, with no change in behaviour, as part of the same naming cleanup under way in neighbouring classes.

Two methods matter here. The first walks `savedTransforms`. For each entry it finds the child by `path`, copies back position, rotation and scale, and, if the child is a puzzle button, pushes `activeState` into `ButtonActionController` under the state key formed from the panel name, an underscore and the path. The loop variable is named `key`, though it is a whole `TransformSnapshot` and not a key. That clashes with the comment right there about the "state key". The second method reads the changed-object fields for the panel. It splits each value on '-', takes the first part as a code, and compares it with `StateCodes.Shown`, `Hidden`, `Destroyed` and `ImageReplaced`. For the shown case it also checks whether `panelId + "_" + key` is in the once-effect list before it strips Animation, Animator and AudioSource.

The problem is only naming. `lv_guideId` holds the result of `GetOnceEffectKeys`. `itemPzlTypes` holds the changed-object fields. `guideId` is the state code, and `prefabId` is the once-effect lookup key. I will rename them to `snapshot`, `onceEffectKeys`, `changedObjs`, `changeCode` and `effectKey`, so that each name matches the method that produces the value or the comparison that consumes it. In the changed-object loop I keep `key` because it really is a dictionary key, the child path. All of these are locals, so the renames cannot leak outside the methods.

I am not restructuring anything, for example by pulling the code dispatch into a switch or helper. That would mix a behavioural risk into what should be a pure rename, and the diff would be harder to review. The Chinese comments that describe each code and the note that a code-4 value without a '-' throws stay as they are. So does the inline logic.

The same cleanup touches other files: `ButtonActionController` fields and locals, `AnimObjCtrl` helpers and locals, and `PuzzleUtil` parameters. Some of these are method or parameter names rather than locals. The `ResolveTarget` out parameter and the `BuildNeighborString` and `Get3x3Cell` parameters are examples. I still need to search for callers that use named arguments and for any reflection or string references to renamed methods such as the one formerly called `DelOpenAction`. Positional calls are probably unaffected, but I should confirm.

Any test should pin down that behaviour is unchanged. Restoring a panel should put transforms back exactly as saved and set button state under "panel_path". Changed objects with each code should be shown, hidden, destroyed or have their image replaced as before. A shown object whose effect key is in the once-effect list should lose its Animation, Animator and AudioSource, and one not in the list should keep them. A clean compile plus these restore checks is enough to show that the renames are behaviour-neutral.